The attribute on the BidiCharacterType members, which holds each entry's Unicode Bidi_Class long alias, has a name that says nothing about what it holds. The enum's own doc comment has to refer to "each gah string". Anyone reading it cannot tell what the attribute means without finding its declaration. The same problem affects the attribute on Standard14Font that maps each font to its AFM resource. I want these attributes renamed so their purpose is clear where they are used. Alias lookups and resource loading must keep working exactly as they do now.

Today every member of BidiCharacterType carries a `gah` attribute whose single string argument is the Unicode Bidi_Class long alias, such as "Left_To_Right" or "Pop_Directional_Isolate". The summary comment on the first member says alias lookups depend on this exact spelling, so the strings are real data that some lookup reads. They are not decoration. The trouble is only the attribute's name. `gah` conveys nothing, and even the comment has to repeat the meaningless word to explain itself. Standard14Font has the same problem with `hmy`, which pairs a zip resource with an .afm file name for each of the core fonts.

The fix is to give both attribute classes descriptive names: one that says it carries a Unicode property value, and one that says it maps to an embedded resource. I also need to update the summary comment so it names the new attribute. I considered two alternatives. One is folding the alias into the existing `FieldName` attribute that Standard14Font already uses. I rejected it because `FieldName` takes a second boolean argument and means something else; mixing Unicode aliases into it would blur two concepts. The other is replacing the attributes with a hand-written switch or dictionary. That would duplicate the mapping and risk drift from the enum. A plain rename keeps the data where it is, one attribute per member.

The edge cases come from what must not move. Every alias string has to stay byte-for-byte identical, including underscores and casing like "Left_To_Right_Isolate", because lookups match on spelling. The member order has to stay the same too. The enum is backed by `byte`, and its comment notes that the isolate classes come after the embedding and override classes, so values may be relied on. PDF keeps its clarifying comment that it is Pop_Directional_Format, not the file format. In Standard14Font, the resource path "GemBox.Pdf.Resources.Core14_AFMs.zip" and each .afm name stay unchanged, along with the existing `FieldName` attributes and the members like Helvetica and Courier that lack one.

Beyond these enums, the attribute class declarations themselves need renaming. Every place that reads them also needs updating, probably reflection calls that fetch the attribute by type. Those still need a look across the project, since any missed reference will fail to compile. That failure is at least loud rather than silent.

A test should resolve each Bidi_Class long alias to its BidiCharacterType member and back, covering every member, with PDF and the isolate classes included. It should also load the AFM data for each Standard14Font value, to confirm the resource mapping still resolves after the rename.